The presentation reader fails on some ordinary decks where it should return a status value. If an animation targets a shape inside a group, if a master has no timing, or if a slide has no tables, a query can throw instead of answering. If one reader opens two files in turn, it can report the first file's layouts, and a layout number past the end picks the wrong layout. The laser pointer colour, and the colours of a gradient on a single text run, also need to read correctly. Graders need a plain answer for every item.

Several code paths assume data is present. For SQCT the code returns curTimings.Length with no null check, so a master without timing fails instead of giving "NoMSQC". When an animation's spid is not found among the top-level shapes, which happens when the target sits inside a group, GetShapeById returns null and the next line dereferences ShapeItem.spId. For TABL, nodeList.Count is read even when the XPath helper returns null. The layout branch checks layoutSlides.Length without checking for null, and it clamps a too-large index to Length - 1 where Length is correct. So on a one-layout deck, asking for layout 2 would ask for slide 0.

The file-open path leaves layoutSlides as it was, and the layout lookup probably reuses it. A reader that opens a second presentation could then answer from the first file's layouts. I am resetting layoutSlides to null on open, closing the file when the path does not exist, and adding null guards in the L and N branches that return "NULL_Layout". For missing data I prefer returning the existing status strings, "NoMSQC", "NOSHAPE" and 0 for the table count, over catching exceptions higher up, because graders compare these strings directly. The laser colour lookup under the p14 extension also gets corrected, and I still need to confirm that the run-level gradient read (TXGC) returns the stop colours.

The tests use a small hand-written deck. It has a grouped animated star, one layout named "Only Layout", a "Rainbow" run with a red-to-blue gradient, and laser colour FF0000. One test pins each missing-data case to its status string. The other reads layout 2 of the first file, then layout 1 of the second file with the same reader instance, which catches stale layouts. It also checks that the gradient output contains the 0000FF stop and that the laser colour comes back as FF0000, each with the expected suffix.